The reminder service fails silently. If startup fails, it keeps running without reporting anything. If sending one reminder email throws an error, for example because the register's client has no email address, the other registers get no reminder. Startup failures should be logged as errors, and one bad register should not stop the rest.

OnStart wraps its work in a bare catch with an empty body. Any exception there, such as a config file that cannot be parsed properly, is swallowed. The service then reports itself as started while nothing is scheduled and nothing is recorded. I'll catch the exception, stop the service, and write it to the EventLog as an Error so an administrator can see why the service stopped. In wyslij_maile, the loop calls k.send_mail() for every register with m_ERROR 1 or 2, and there is no protection around it. The first register whose mail cannot be sent, probably one with an empty client address, throws out of the loop. That skips the remaining registers and also skips the timer re-arm that comes after the loop.

I'll catch exceptions per register rather than around the whole loop. Each failure is logged as a Warning that names m_Kontrahent and m_Numer_unikatowy, and the loop continues, so the timer still gets re-armed. The tests should cover two cases. First, a start with a malformed config file should leave an Error entry as the last event. Second, a CSV where the first register has no client email and the second has one should still deliver the second reminder. The existing SMTP helper odbierz_maile needs to be reachable from the new test class.